In ProductsSyncManager.GetLastChange, the local holding the latest article change date has a misleading, unclear name (auxSage200OffilmentLastSync). Rename it so it says what it holds, with no change in behaviour, to keep the sync code readable alongside similar cleanups elsewhere.

GetLastChange queries Articulos_Sync with AsNoTracking, filters to the current _codigoEmpresa and to rows whose sysFechaRegistro is not later than DateTime.Now, projects to a nullable DateTime and takes Max. It returns DateTime.MinValue when nothing matches. The value sits in a local called auxSage200OffilmentLastSync. The "aux" prefix and the unclear "Offilment" part tell a reader nothing. The value is simply the most recent change date, so lastChange fits the method name. Related sync classes are getting the same kind of tidy-up (refStatusId, deliveryNoteKey).

This is a pure rename inside one method. The query, the nullable projection and the MinValue fallback all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing tests of GetLastChange, if there are any, should still pass: they pin the max date and the MinValue result when no rows match.